On the long-term variability page (長期の変動), the design-input sheet protects the wrong cells. The computed columns, the design values and display values for 躯体天井高 and 最低部_内法高さ, are commented as not accepting input, yet they can be typed into. Meanwhile the in-progress row's real input cells, such as the selection button and 階高, do not behave as editable. Users either cannot enter data or can overwrite calculated results. The wanted outcome is that, in the row being entered, the input columns accept editing and the computed and label columns do not, both when the page first opens and after rows are re-laid out.

Two places in LongTermVariability set cell editability with SetCellInfo. One builds a new input group for a design type, using topRow and floorCount. The other resets a block of rows from row to bottomRow, between the Redraw toggles. Both work the same way. A wide range gets one setting, and the 設計タイプ, 層NO and 層数 label columns and the computed columns get the opposite setting. Those computed columns are 躯体天井高_設計値, 躯体天井高_表示値, 最低部_内法高さ_設計値, 最低部_内法高さ_表示値 and 設計内容の要約. The comment "計算値セルは入力を許可しない" states the intent plainly.

The values contradict that intent. Every call passes CellInfo.Locked. The input range, 階高 through max or 住戸選択ボタン through max - 1, gets Locked = True. The computed and label columns get Locked = False. Read literally, this locks the cells the user must fill in and unlocks the calculated ones, which is exactly the reverse of the comment. The booleans only make sense if they mean "enabled", so the attribute being set is the wrong one. The logic around it is fine.

One option is to keep CellInfo.Locked and flip every boolean. I prefer to switch the attribute to CellInfo.Enabled and leave the True/False values alone. Then each call reads the way the comment and the surrounding structure intend: the input range enabled, the computed and label columns disabled. I also suspect Locked only bites when the sheet is protected, which would make its effect depend on other settings. Enabled probably controls input directly. That is worth confirming against how the sheet is configured elsewhere in the file. Enabled may also change how disabled cells look, and that is acceptable for computed and label cells.

The ordering has to stay as it is. The broad Enabled = True call must come before the narrow Enabled = False calls, or the computed columns would end up editable again. In the first place, the label columns are set per row on topRow only. The computed columns span topRow to topRow + floorCount - 1, so every floor of a multi-floor group is covered. The second place repeats 設計タイプ twice. That is harmless and outside this fix, so I'll leave it alone. I also need to search the rest of the class for other uses of CellInfo.Locked, or code that reads Locked back, so that nothing keeps relying on the old, inverted meaning.

Nothing outside these calls should need to change for the behaviour itself. The values written into cells, such as the 層数 Text and Value, stay the same. The Group that is added after the calls is also unchanged.

A test should open the page from a new document and find _mainSheet. It should first confirm that row 0 is the in-progress row, with the text "入力中" in column 0. Then it should check editability in that row. Column 1, the selection button, and column 5, 階高, should be editable. Column 10, a design value, should not. Those indices probably correspond to the ColumnKeys members, but I'll verify them. The check must ask whether a cell really accepts editing, not just read back one flag, so that a future mix-up between Locked and Enabled is caught.